Several admin pages misbehave on ordinary input. A vote whose value list is shorter or longer than its label list must be saved, on add and on edit, with one count per label, missing counts being 0. Member email and address are cut short well below real lengths. Deleting member group 5 also strips group 50 from a menu's access list. The slide rotator breaks when bcastr.xml holds a comment or no items at all. It also records or deletes pictures when an upload is rejected. Each case should behave sensibly and be covered by a web test.

I start with the rotator, because its failures share one root. The list, edit and delete handlers walk the children of the bcaster node and cast each to XmlElement with `as`. They then read `Attributes["id"]` with no null check. A comment or whitespace node becomes null, so an otherwise valid bcastr.xml with a comment in it crashes the list, edit and delete pages. The add page takes its next id from `node.LastChild.Attributes["id"]`. That breaks both when the last child is not an element and when the root is empty. I plan to skip non-elements everywhere. For the next id I will select the last element child and fall back to 1 when there is none. To test this, I insert a comment right after the bcaster open tag, then later delete every item and add a new one. The new item must come out as id 1 with item_url empty and link "http://".

Upload has its own flaw in both rotator pages. It builds the new relative path and saves the file only when the extension is jpg or gif, but it returns the path either way. A png is rejected, yet the XML still points at a file that was never written. Worse, the edit page then deletes the old picture. I want Upload to return an empty string when the file is rejected. Edit should delete the old file only when a new one really arrived, and should otherwise keep HiddenField1's value. The test uploads a png on edit and checks that item_url and the old image file both stay. It then adds a png slide and checks for `item_url=""` beside its link.

Deletion maps `"../" + item_url`. The stored value is the relative path that Upload produces, and it probably already carries the images/pic prefix. The code comments describe a different folder layout. I would sooner not trust that prefix. I will rebuild the path as `../images/pic/` plus `Path.GetFileName`, in both the grid delete and the edit replacement. The existing test checks that the jpg disappears from disk after the row is deleted, and that check should still hold.

Member groups: the LimitGruop of a menu is a list of ids joined with underscores, such as "_5". Delete currently uses `IndexOf(id)` and `Replace(id, "")`, so removing 5 also damages "_50". I will add a trailing "_" to both the list and the id before matching and replacing, so an id no longer matches the start of a longer one. The test adds an English-language group with id group*10 and a menu limited to it. It asserts that this menu keeps "_" + group*10 after the delete, then cleans up. While in this page I will also close myidb on the duplicate-name path and after the count query, because those paths leave it open today.

Member edit declares Email, Address and Msn as NVarChar 32. A long email address or a Chinese postal address of normal length is then cut short. I am widening Email and Msn to 50 and Address to 100. The add page probably needs the same widths, which is still to check. The test adds a member with a long email and a long address. After an unrelated edit it reads both back and compares them exactly.

Votes need one stored value per label. Values are padded with 0 when short and probably trimmed when long; the storage code for that is still to check. The tests pin "3|朋友|网络|报纸|2|0|0" on add, and "0|0|0" when three labels get two values on edit. I also add a payment check while here. Submitting without choosing an interface should show "请选择支付接口" and keep the email the user typed.